Deciding whether a lobby channel is a friends channel should go through the protocol's channel-type enum, not a separate client-side enum. Keeping two definitions in step risks wrong enter and click behaviour when the numbering drifts apart.

Right now `AIOLobbyChannelListUI` decides whether a room is a friends channel by comparing `channel.channelType` against `(int)eChannelType.FRIENDS`. That happens in `IsFriendChannel` and in the enterability check. There, in BasicMode below `availableXitoLevel` a friends channel returns false, and otherwise a friends channel returns true. The integer on the channel info comes from the server, so the value it is compared to should come from the server's protocol definition. With a client-only enum, the two can silently mismatch.

I'll add a static import of `Com.Evlerel.Cydazo.Protocol.Common.ChannelInfo.Types` and compare against `eChannelType.ChannelFriend`. A static import lets the existing `eChannelType` name resolve to the protocol type. This keeps the call sites nearly unchanged compared with fully qualifying each one. I still need to check that no other `eChannelType` in scope makes the name ambiguous, and that other users of the old `FRIENDS` value get the same update. A test should pin down that a channel with the protocol's friend value is treated as friends, including the low-level BasicMode case returning false.